The comms model code no longer builds against the current DorlaTia.BlackfinCore library. The reply result values it compares against (Success, Canceled, Timeout, and in one place OK) no longer exist under those names. The command groups such as DateTimeCommands also can't be imported as namespaces any more. The set-time task and its sibling tasks need to compile again and keep mapping success, cancellation and timeout to PASS, CANCELED and FAIL exactly as before.

The set-time task checks replyResult against PacketEventArgs.Result.Success, Canceled and Timeout. It calls the handler with PASS, with CANCELED and Cancelled set, or with FAIL and Error set. It also has a plain using directive for DorlaTia.BlackfinCore.DateTimeCommands. The library now exposes the enum members as SUCCEEDED, CANCELLED and TIMED_OUT. DateTimeCommands is probably a type now rather than a namespace, so it needs a using static import. The simplest fix is a straight rename that keeps the branch structure and payloads exactly as they are. Mapping the values some other way, for example with a switch, would change behaviour that isn't part of this job. As before, any result other than these three still never reaches the handler; I'm leaving that alone.

The same rename and import change applies to the sibling tasks: get time, diagnostics, video status, flash defaults, uptime flag and coldfire settings. The get-time task used OK instead of Success, so it needs SUCCEEDED too. Tests should confirm that each of the three results still produces the same CommsTaskResult and payload flags, and that get time still sets UnitTime before the handler runs.